In the article free text management (Artikelfreitexte verwalten), switching the details of a free text to the Artikelkombination tab raises an error instead of showing that tab. The user should be able to open the list, pick a free text and change to Artikelkombination like any other tab. The tab should then be selected, and the detail area should show the details page that fits it. This matters because the failure blocks everyday work on articles. It also points to a general weakness in how the on-demand detail pages follow the master page, so other forms may be affected too.

Today CleanupPageContents_PostStoreSelections tells the base which on-demand detail data handler belongs to the new master page and then runs the base cleanup. That cleanup hides the old master page's detail pages. When the selected detail page is hidden, OkNavigatorDetail selects one of the others on its own and raises Selected for it. That page belongs to the old master page. The Selected handling then tries to fill it for the new master page, which it cannot do, and that is probably where the error comes from. OKNavigator already has SuspendSelect and ResumeSelect, but between them it only holds the layout. The Selected event still fires in the middle of the switch.

I could guard the fill code against pages it cannot serve. The better fix is to use the hold the navigator already offers. I suspend selection on OkNavigatorDetail at the start of the cleanup and resume it in an override of AdjustPageContents_PostShown, after the base has shown the new page. For this to help, OKNavigator must hold Selected while it is suspended. OnSelected should remember the last event instead of raising it. When ResumeSelect ends the last suspend and no explicit page is chosen, it raises the held event, but only if its page is still the selected one. A stale event for a page no longer selected is dropped. The held event is cleared once the navigator is no longer suspended. Nested suspends keep holding the event. When a page is given to ResumeSelect, it is selected through SelectedPage as before.

The test should install the article module and add one article of the free text type. It then opens the Freitext plugin, waits for DGVMainArtikel to get rows, and selects the Artikelkombination page on OkNavigatorContent. After pumping events, it should get back "Artikelkombination PageDetailDetails" with no exception.